Building report expressions is cluttered with explicit (Expr) casts. Whenever a named step, a variable or a constant, often one decorated with a `with { Label = ... }` or `EurocodeRef` initializer, takes part in arithmetic, callers must wrap it in a cast first. This makes formulas such as the hollow-core web-shear root and the unbonded-length offset hard to read. Arithmetic, Min/Max/Clamp arguments and Evaluate should work on these values directly, with identical results, across the affected files.

In this class the web-shear resistance builds the root sqrt(max(f_ctd² + σ_cp·f_ctd, 0)), where σ_cp is a step labelled with the clause. It then subtracts τ_cp, another step built from sumShear / b_w. The layer term subtracts a labelled l_u variable from l_x. Each of these named operands is cast to Expr before the multiplication or subtraction. The casts add nothing to the meaning. They are there probably because operator lookup does not reliably find the arithmetic when an operand is a step, variable or constant rather than an Expr, most of all when neither side is an Expr. The other call sites show that case, for example x − c and span / Const.

The fix belongs at the type level, so that steps, variables and constants take part in arithmetic in their own right. Adding yet more casts or local helpers would not address it. Once that holds, every cast at the call sites can go. In this file the change only deletes the casts and keeps the parentheses around the `with` expressions, even though `with` binds more tightly than `*` and `-`. The expression trees have to stay the same. That means the same symbols, labels, EurocodeRef and unit conversions, and the Max(…, 0) floor on both the root and vrdc.

The other affected files get the same cleanup. They include the anchorage sums, the span-tolerance clamps and the AEMM modulus check, which calls Evaluate on a step directly. Tests should pin down that the rendered derivations and the evaluated numbers do not change. That covers the case where sum is null, where sumShear is null, where UnbondedMm is zero, and where τ_cp exceeds the root and the resistance is floored at zero.